The anisometry result screen truncates its numbers. The displayed offset is the sum of the absolute left/right and up/down differences halved, but the halving drops the fraction, so a sum of 5 shows 2% instead of 2.5%. The signed horizontal and vertical anisometric values passed to the training system are also truncated toward zero, so -3 becomes -1 instead of -1.5. These values should keep their half-units so the reported measurements are accurate.

Right now the offset is computed as an int expression: Mathf.Abs of LEFTANUM minus RIGHTNUM, plus Mathf.Abs of UPNUM minus DOWNNUM, divided by the integer 2. The division happens in integer arithmetic before the result is assigned to the float realoffset, so any odd sum loses its half. The signed horizontalAnisometric and verticalAnisometric strings have the same problem. C# integer division truncates toward zero, so negative odd differences round up toward zero and positive ones round down.

The simplest fix is to divide by 2f, which promotes the expression to float and keeps the .5. I could cast the sums to float first, but dividing by a float literal is enough and reads more clearly. Halving an integer gives a float that is exact, so there is no precision worry. The existing comments describe the truncation, so I'll rewrite them to describe the halved values, with 5 giving 2.5 and -3 giving -1.5.

Edge cases: the threshold stays `realoffset > 5`, so exactly 5 is still normal. A raw sum of 11 now gives 5.5, which is abnormal, where before it truncated to 5 and counted as normal. The classification changes for that case, and that is intended. The display and the two strings now show "2.5" or "-1.5", formatted by float ToString, which may depend on the current culture's decimal separator and still needs a check. Whatever consumes horizontalAnisometric and verticalAnisometric should probably be checked to see whether it parses them as integers. A test should cover sums of 5 and 11 and a signed difference of -3.